The code carries casts that do nothing. One example is comparing the masked slot flags against zero wrapped in a cast to the enum type. Others are casting currency counts and sell prices to long before adding them to a price, and null going through two casts. These make the code harder to read and should go, with behaviour left exactly as it is.

In MechFullInfo, the slot placement loop masks GetSlotFlags(i) with SlotRegular, SlotHeavy and SlotMid. It then compares the result against (EquipmentFlags)0. C# lets the literal 0 convert on its own to any enum type, so a plain != 0 means the same thing. In the sell price getter, sellPrice.Count and _mechType.sellSoftPrice are cast to long before price.Money.Add. Dropping those casts is only a no-op if Count and sellSoftPrice already convert to long implicitly, or if Add has an overload that fits their types. I still need to check their declared types and Add's signatures. That way overload resolution, and any narrowing or sign behaviour, stays the same.

The same cleanup reaches other files. One of them casts null through IdWithLong before CurrencyCount, where a single cast to CurrencyCount is enough for the conditional. I keep every change purely syntactic: no renaming and no moving of logic. Tests only need to hold current behaviour. A mech with regular, heavy or mid slots still places them left-first, ability slots get no position, and sell prices match for both the server path and the mech-type path.